When any step of connecting to a portable device throws an exception instead of returning a failure result, the connection object stays marked as "connecting". This can happen during initial characteristic reads, during bonding, or in the manager-supply callback. After that, every new connection attempt returns AlreadyInProcess, and the only way out is to restart the app. The in-progress state must be cleared however the connection flow ends, so that users can retry after a failed attempt. The exception should still reach the caller unchanged.

The connect method sets IsInProgressOfConnecting to true and then runs five steps in order. It connects, initializes the BLE product, bonds if isBondingRequired is set, calls _supplyManagersWithBleProductCallback, and performs the initial reads. Each failure path that returns a value calls UpdateSubjectFromConnectionFlow before returning, and so does the success path. That call is probably what clears the in-progress flag and pushes the new state to subscribers. Only these returning paths reset the state. If PerformInitialReadsAsync, KickOffBondingAsync, InitializeBleProductAsync or the synchronous callback throws, the method unwinds without calling UpdateSubjectFromConnectionFlow. IsInProgressOfConnecting then stays true, and the guard earlier in the method makes every later call return AlreadyInProcess.

The fix is to wrap the whole flow, from the ResetState call through the success return, in a try block. A catch block then calls UpdateSubjectFromConnectionFlow and rethrows with a bare throw, which keeps the original stack trace. One alternative is a finally block holding the update call, with the calls removed from each return path. That would give a single call site. However, the current code deliberately calls the update at particular moments, for example after the "Connection success!" log. Moving it into finally would change ordering relative to logging and would be a larger edit. The catch-and-rethrow keeps every existing path exactly as it is and covers only the case that is missing today. A second alternative is to turn exceptions into a ConnectionResultsEnum value. That would change the public contract and hide errors that callers may rely on, so I am leaving the exception behavior as it is.

Some edge cases need attention. Setting IsInProgressOfConnecting to true stays outside the try, so the early AlreadyInProcess return is unaffected. That path must not reset the flag, because another flow owns it. The token passed to ConnectToDeviceAsync can cause an OperationCanceledException. That exception now also passes through the catch, which is wanted, because a cancelled attempt should not block the next one. I need to check that UpdateSubjectFromConnectionFlow does not throw itself in a half-connected state. If it can, the rethrow would be replaced by that second exception. I also need to check whether it reads ConnectedBleProduct without a null check when the connect step never set it.

Some things may need to change elsewhere. If UpdateSubjectFromConnectionFlow does not in fact clear IsInProgressOfConnecting, the catch has to clear the flag directly. I need to read that method before relying on it. Callers that currently catch exceptions from this method should keep working, because the exception type and trace are preserved.

Tests should substitute a step that throws for each stage: initial reads, bonding with isBondingRequired set to true, and the managers callback. Each test should assert that the same exception reaches the caller. It should also assert that IsInProgressOfConnecting is false afterward, and that a second connect call does not return AlreadyInProcess. A cancellation test should check the same reset. A regression test should confirm that the normal failure results are unchanged, including SyrotecMissingControlService for MissingControlServiceException, along with Success.